Exporting the file list to Excel writes the old binary .xls format even when the chosen file name ends in .xlsx. The save dialog offers .xlsx, so the result is a mislabeled file that Excel and the importer may reject. Exports should match the extension the user picks.

The export helper always builds an HSSFWorkbook, attaches the SummaryInformation to it, creates the sheet on it, fills the header and body, and writes it to the path. The extension of the path is never checked. Since the Folders export dialog now filters on .xlsx and defaults to .xlsx, every export produces HSSF bytes under an .xlsx name. Files of that kind are probably unreadable by XSSF-based readers, including the test that opens the result with new XSSFWorkbook.

The smallest fix is to choose the workbook from Path.GetExtension(path), compared case-insensitively. For .xlsx I use a new XSSFWorkbook; for anything else I keep the existing HSSF workbook. Sheet creation and Write then go through the chosen workbook. The summary information is HSSF-only, so it stays on the HSSF object and simply goes unused for .xlsx. That is acceptable. A test should export to .xlsx, read the file back with XSSFWorkbook, and check the header and row cells. It should also confirm that a .xls path still round-trips through HSSF.